The snapping helper for the Priteza view does not compile. It reaches into its base class through member names that are not available to it. It should build again, and cloning a snapping instance should carry over the same view, snapping objects, enable flags, contour and disabled modes as before.

Right now the typed View property casts base.view, and Clone passes the bare view field and a private-looking _enableSnapping field into the PritezaSnapping constructor. Neither name is usable from this subclass. The base class probably exposes them only through its public View property and SnappingObjectsAreValid, so I'll go through those rather than widen the base class's fields. I still need to check that SnappingObjectsAreValid really is the value behind that constructor parameter, so the clone's state doesn't quietly change. In SetContour I'll shorten the long qualified Framework.UI.Tools.Snaping.Contour.Empty to Contour.Empty. That only binds to the type if the class's own Contour property is of type Contour, which I'll confirm.

Related call sites in sibling snapping classes also use names that are not available: OIiSy needs to become SetContour, along with the grid and path-iterator members. A test should clone an instance and pin down several things: the snapping objects and DisableModes are the same references, the contour is a separate copy, and the flags and view match the source.